When a challenge test fails on the final step of a completed campaign, the failure only reports "the completed campaign did not leave to the front end". It gives no hint of what the credits fight looked like. The message should also describe the final credits state, so the cause of a stuck ending can be read straight from the assertion.

Right now the test checks the last stage as one combined condition. Either the Return that should reach the unlock or credits screen fails, or the extra Return after an unlocked character fails, or EndCredits returns false. All three produce the same fixed message, followed by Tail(). When EndCredits loops through its attempts without reaching FrontEndMainScreen, I can't tell whether the end was never queued, the human's fighter was dead, or the computer was missing. EndCredits is being reworked to find the fighters through the world's Players and to record a State string. State says whether the end is armed, and whether the human and the computer are alive, dead or absent.

The simplest use of that string is to append State to this one failure message. I don't need a separate branch for each sub-step. If the failure happens before EndCredits runs, State may be empty or stale. That is acceptable because Tail() still shows the log. The test's pass/fail behaviour stays the same. Only the failure text becomes more informative.